The gamepad direction buttons for the left and right sticks work out their state from their own hard-coded axis names, apart from the gamepad axis reader. The two can drift apart, so a stick push may count as a button press while the axis reads something else, or the other way round. Stick directions should read the stick exactly as the axis reader does. They must answer to the stick alone: a D-pad press must never make a stick-direction button count as down. D-pad direction buttons keep working as they do now.

Right now IsDirectionDown handles all twelve direction buttons the same way. It calls Input.GetAxis with a literal axis name and compares the value to DirectionThreshold, 0.5, with a strict greater-than for up and right and a strict less-than against the negative for down and left. The doc comment says these are the names GamePadAxis reads, but nothing enforces that. The stick names are written out a second time, and any handling GamePadAxis puts on top of the raw axis is skipped for these buttons.

I would rather have the stick buttons go through GamePadAxis itself, so there is one place that knows how a stick is read. The catch is the D-pad: GamePadAxis uses the D-pad in place of a stick that reads exactly 0. That is right for an analog axis, but wrong for something called LeftStickUp, which would then go down whenever the D-pad is pressed with the stick at rest. So I want GamePadAxis instances built for the sticks alone, one per stick and axis, passing false to switch that fallback off. EGamePad.Left or Right picks the stick and EGamePadAxis.LeftRight or UpDown picks the axis. These readers hold no per-frame state, so they can be static and shared. The D-pad buttons keep reading their own axes directly. GamePadAxis would not give them the D-pad by itself, only as a fallback, so forcing them through it makes no sense.

An edge case: IsDirectionDown is static and has no manager to hand over, so I call GetValue(null). I still need to check that GamePadAxis.GetValue never touches its argument on the stick path, or this will throw. I also need to confirm the constructor really takes the fallback flag with that meaning, and that up and right still come out positive, because the threshold checks rely on that sign. The doc comment should drop the claim about shared axis names and keep only the sign convention.

Nothing in the edge tracking needs to change. directionWasDown still stores last frame's result per button, and pressed and released are still derived from it. Other mapping types that read stick axes may deserve the same treatment later, but that is outside this file.

A test should pin down a few things. A stick pushed past 0.5 in each direction makes the matching stick button down, and a value at exactly 0.5 does not. With the stick at 0 and the D-pad held, the stick-direction buttons stay up while the D-pad buttons go down. Right-stick buttons react only to the right stick. Press and release edges still fire once each across frames.